When an inspector adds a penalty decision to a report from the phone and picks its decision date, the date the user picks is not what gets saved as the decision's date (NgayLapQD). The saved decision should carry the day the user picked, so records show when the decision was actually made.

In the phone flow for adding a decision, the test fills in Số, Kí hiệu and Nội dung, attaches a photo, and taps "Thêm quyết định" and then "Cập nhật". It then checks that the report moves to TinhTrangID 3 and that a qlxd_decisions row exists with SoQD "61". Nothing checks NgayLapQD. The picked date is probably dropped on save, or replaced with a default such as today, so a decision made days earlier gets the wrong date. I still need to find where the form builds the decision row and make it read the picker's value.

In the test I pick a date two days back, not today. A default of today, or a save-time timestamp, would pass by accident if I used today. I format the date as dd/MM/yyyy, the way the picker shows it. When comparing, I pass the stored value through Store.Date, so only the day is compared, not whatever time or format is stored. The later checks on the list entry and zero crashes stay as they are.